The level timer's minutes:seconds display divides by the total number of items in the level instead of by 60. It only shows correct times while that item count happens to be 60. The timer should always show real minutes and seconds, whatever the item count is.

Right now the remaining time, vremeKojeSePrikazujeUTime, is turned into minuti and sekunde using UKUPAN_BROJ_PREDMETA as the divisor and modulus. The name says it is the total number of items, which has nothing to do with time. The comment beside it even admits the display is only correct while that constant equals the seconds in a minute. If anyone changes the item count, the clock quietly breaks. Seconds could pass 59, or minutes could be wrong. I'll use a literal 60 for both operations and rewrite the comment so it no longer ties the timer to the item count.

The rest of the display stays as it is: sekunde and minuti are split into tens and units. Once the modulus is 60, seconds stay in 0–59, so the tens digit stays in 0–5. Minutes can still pass 99 for very long timers, and nothing in this block handles that. That is unchanged. UKUPAN_BROJ_PREDMETA is probably still used elsewhere for counting items, so I'll leave it alone. A test should check that 125 shows as 02:05, and that 59, 60 and 0 give the expected values no matter what the item count is.